Several places carry redundant explicit casts and a needless local copy that analyzers flag as noise, such as the credit-insertion coroutine and the view-object list's enumerator. I want these tidied so the code reads plainly, with runtime behaviour left exactly as it is.

In WaitForHalfsecondToInsertOneCredit, the code declares temp, sets it to 0, then immediately overwrites it with CreditsInserted and counts that up to 10. CreditsInserted is a by-value parameter of the iterator, so counting it directly is equivalent and nothing reaches the caller. The action still runs once up front and once more after each wait while the count is below 10. If CreditsInserted starts at 10 or higher, only the initial insert happens, as before. A test should check the number of InsertCreditAction calls for a few starting values, including one at or above 10.

UIViewObjectList.GetEnumerator casts _InternalList.GetEnumerator() to IEnumerator<KeyValuePair<UIView, GameObject>>. If that enumerator already implements the interface, which is probably the case, the cast adds nothing, and the compiler will confirm it once the cast is dropped. The same cleanup applies elsewhere: BallManager's (GameObject) casts on Instantiate are redundant because the generic overload already returns the prefab's type.